The acquisition goodwill wizard has no finishing action. When the user presses Next on the final progress page, nothing is saved. The wizard should first check that the user's group may run restructuring processing. It should then reverse the earlier support schedule for the selected group, entity, date and aggregate code. Next it should save the goodwill result, the acquisition trial balance and the controlling stake premium as one unit, record an audit trail entry, and close. Without this, the goodwill computed across the wizard steps is lost.

Today the goodwill wizard walks the user through its steps, such as WizardStep0 leading to WizardCOA, but WizardProgress has no CloseFromNext handler. Finishing therefore persists nothing. The sibling wizards for piecemeal acquisition, minority interest computation and minority interest forex reserve are getting their own page handlers with the same validation style. This form needs its final save step in that pattern. I'll follow the existing conventions: the permission check is gf_ValidateAllowProcessForm against "GrpRestructuring". If it fails, I set IsValidating to False and exit, so the wizard stays on the page.

The save sequence is the core. Each run should create a new goodwill main record, so I reset GoodWillCode to 0 before saving. I expect gf_SaveGoodwill to populate it on the first call so the later calls can link to it, though that needs confirming. The reversal comes first. gf_ReversePrevious_SupportSchedule wants a checkbox argument, so I pass a throwaway unchecked CheckBox instead of adding a control to the form. Then three gf_SaveGoodwill overloads run: the result grid under "Result", the acquisition trial balance grid, and the controlling stake premium keyed by the goodwill code. The trial balance type depends on the method. It is "AddAcq" when the form's title mentions piecemeal and "NewAcq" otherwise, because this form may serve both. Reversal and all three saves sit between gf_BeginTrans and gf_CommitTrans. A partial write would leave a reversed schedule with no replacement, or a result without its trial balance.

The audit trail goes after the commit, using the financial year period range from gs_RetrieveFinancialYearNPeriod. If the audit insert fails, I keep the wizard open rather than closing. The handler ends in a Catch that swallows exceptions, like the other wizard handlers. That means a failure mid-transaction does not call a rollback here. Whether the transaction is rolled back elsewhere still needs a look.

A test should pin down several things. Nothing is written when the permission check fails. Two successive runs produce two distinct goodwill records. The trial balance is tagged "AddAcq" versus "NewAcq" by form title. The premium row references the new goodwill code. The wizard stays open when the audit insert returns False.